The GPS antenna timeout written into the GTCFG command is held in a variable named as if it were hex, but the value is written in decimal. The comment even has to warn about this mismatch. Please remove the misleading naming so the code says what it actually writes. The output must stay exactly the same.

Right now the code converts NUD_GPSAntennaTimeout_GB_GTCFG_OtherFunctionSetting.Value to an int with Convert.ToInt32, which rounds. It then declares hexGPSAntennaTimeout, sets it to an empty string, and overwrites it with intGPSAntennaTimeout.ToString(). That call produces decimal text, not hex. The string is passed as the last argument to the GTCFG string.Format. Nearby masks really are formatted with ToString("X"), so a reader could easily assume this value is hex too, or "fix" it into hex and change the file format.

I'll drop the intermediate variable and pass intGPSAntennaTimeout.ToString() straight into the format call. I'll also trim the comment so it just says the value is written in decimal, without mentioning the misleading name. I'm deliberately not switching to ToString("X"). Whatever reads this file probably expects decimal, and this should be a pure cleanup. The rounding behaviour and the argument order stay as they are. A test should check that a timeout value whose decimal and hex text differ still comes out in decimal in the GTCFG line, matching the current output.